The merchant reward preview renders its chest to a texture, but nothing lets a caller request tone mapping as part of that render call, so the chest can look different from the rest of the scene. Callers should be able to ask for tone mapping per render.

ObjectRenderer's configured OpenInstantiated takes the instance, a config string, width, height, key light, fill light and fov. Tone mapping is set separately through ToggleToneMapoping, which stores the flag in ToneMapping. A caller that wants a tone-mapped render therefore has to remember to toggle first. The preview window calls the configured overload with 15f, 1f, 30f and never sets the flag. I'll add an overload with a trailing bool. It sets the flag and then delegates to the existing configured overload, so the render logic stays in one place. I won't add an optional parameter to the existing method, because that would change its signature for every caller.

One edge case matters. ToggleToneMapoping assigns a property that persists on the renderer, so a later call through the old overload inherits whatever the last caller set. That behaviour is unchanged and worth keeping in mind. The preview window must pass true. The misspelled method name is left as is, since renaming it is outside this work. A test should check that rendering with the bool set leaves ToneMapping equal to that value and returns the same texture the configured overload produces.